When a bar has no range (its high equals its low), the buy-volume and sell-volume series in this indicator divide by zero. The result is not a finite number, and it then flows into every EMA built on top of those series. Such bars should instead split their volume evenly between buy and sell. This keeps the averages usable on flat or single-tick bars. The same fix is wanted in the sibling indicators that use the same formula.

Right now _BuyVol is (HIGH-OPEN+(CLOSE-LOW))/2/(HIGH-LOW)*VOLUME, and _SellVol is the mirrored form over the same denominator. When HIGH equals LOW, both divide by zero. _BVAa is an EMA over _BuyVol, so one bad value probably poisons the average for every later bar. I guard each formula with IF(HIGH-LOW==0, …) rather than adding a small epsilon to the range. With an epsilon the numerator is zero on a flat bar, so both series would come out as 0 and attribute no volume at all. That breaks the stated property that BuyVol minus SellVol equals VOLUME. Splitting evenly keeps that property and matches the neutral reading of a bar with no direction.

The sign matters. Sell volume is negative by construction, so the flat case must be VOLUME/-2, not VOLUME/2. Otherwise the difference would collapse to zero. I apply the same guard in the other two indicators. In the one that wraps the formula in ROUND, the IF belongs inside the ROUND. A test should check a flat bar with volume 300: buy should be 150, sell -150, and the EMAs should stay finite. It should also check that the 10/8/9/9.5 example still gives 0.625 and -0.375.